This file is hard to read because of noise that adds nothing: a redundant array cast around enum enumeration, throwaway locals for screen arrays and menu items, extra parentheses in a chained colour assignment, a dead default colour that is overwritten straight away, and a colour rule for menu-type items written against bare numbers instead of enum members. I want it tidied so a reader can follow it, with no change in behaviour: the same default enabled menus saved, the same active-corner points collected, the same custom theme colours, the same "[count]" suffix, and the same circle colours per menu type.

Right now the default-menu setup loops over Enum.GetValues cast to MenuTypeEnum[], builds a string local, and adds it to enabledMenuEnums. The active-corners switch copies Screen.AllScreens into locals named allScreens3 and allScreens before looping. actualizeCustom wraps its chained margin-gradient assignment in nested parentheses. The most-used suffix copies SubMenu.mostUsedMenu into a local named obj just to append to its Text. And both places that colour menu-type items first assign Color.Blue and then overwrite it with a nested conditional that tests (int)menuType against 0 and 11.

Nothing here is broken. The cost is in reading it. The cast integers are the worst part. Someone who wants to know which menus get dark green or olive has to map 0 and 11 back to enum members by hand. The comment next to the first instance says value 0 gets dark green and 11 and up get olive. But the code names Desktop2 in the same expression and leaves the other two cases as raw numbers.

My plan is to express the rule with enum members: Programs2 for the zero case and Custom1 as the lower bound for olive. C# compares enums by their underlying value, so menuType >= MenuTypeEnum.Custom1 means exactly what (int)menuType >= 11 meant, provided Custom1 is 11. I still need to check the enum definition to confirm Programs2 is 0 and Custom1 is 11. If either differs, the swap changes colours and I would have to keep the numbers or pick other members. I'll also drop the dead Color.Blue assignment and declare color at the point where it gets its value. I could pull the rule into a shared helper, since the same expression appears in two methods. I'm keeping the scope to readability inside each method, though, so the two call sites stay parallel and nothing new appears.

The other edits are equivalences I want to be sure of. A foreach over a non-generic Array with a declared MenuTypeEnum loop variable already unboxes each element, so the MenuTypeEnum[] cast adds nothing. Iterating Screen.AllScreens directly reads the property once, just as the local did. I'll rename the loop variable in the All branch to screen; it sits in its own foreach scope, so it doesn't clash with the one in ExceptPrimary. Assignment is right-associative, so the chained gradient assignment gives all three properties the colour from customColors[0] without the parentheses. Using += on SubMenu.mostUsedMenu.Text does the same get-and-set through the member directly. If mostUsedMenu is a plain static field, that is identical. If it is a property with side effects, it still gets read only once, as before, because += evaluates SubMenu.mostUsedMenu a single time.

The same tidying is going on in the neighbouring files. There I'm removing (Image) casts on ClassMyImages results, an unused shellGodmode string, and redundant generic arguments and a Cast call in the god-mode grouping. So this file fits a project-wide pass, and no signatures or settings formats change.

A test should pin the colour mapping for every MenuTypeEnum value in both the circle-image path and the getColorImage path: dark green for Programs2, dark blue for Desktop2, dark olive green for Custom1 and above, and saddle brown for the rest. It should also check that the default enabledMenuEnums list holds the integer strings of the listed menus in enum order. For each active-corners mode, it should check that the same screens are passed to addScreenPoints, and that the custom theme applies customColors[0] to all three margin gradients.